Closing the character-cards panel twice before the server answers can buy a staged extra card slot twice, charging gold twice. Staging one expansion and closing the panel any number of times before the reply should buy exactly one slot and charge once.

In PlayerCharacterCards, ExpandSlot stages a slot purchase, and ClosePanelAndSendReq sends the staged changes to the server. The staged state is probably only cleared or marked as sent when the reply arrives. A second close before that reply would then find the same expansion still pending and send it again. The server would grant two extra slots and charge twice. I need to confirm exactly where the staged count is reset. The fix is to treat a staged expansion as taken once its request goes out, rather than only on reply. An alternative is to refuse to send while a request is in flight. That would also drop edits made between the two closes, so I will check which behaviour fits the panel.

A test should stage one expansion, call ClosePanelAndSendReq twice in a row, and let the engine run for a while. It then checks that the server sees one extra slot, that gold goes from 1000 to 950, and that the client reports 6 card slots. The edge case to keep working is a failed reply: if the purchase is refused, the staged slot must not be lost without the client knowing.